On the TPS sensor page, the checkbox, its show-graph option and its button can stay hidden or disabled after a device that doesn't support the sensor has been loaded. They stay that way even when a device that does support it is read afterwards. The controls should reflect the currently connected device every time the page refreshes, and the same applies to the other sensor pages.

When the page refreshes, the current code clears the IsChecked state of activeSensorsTPSCheckBox and activeSensorsTPSShowGraphCheckbox. It then checks LimitTableData, and if TPSSensorModeMin and TPSSensorModeMax are both 255 it sets IsVisible to false and probably also disables the related controls. Nothing ever turns these properties back on. So once a device without TPS has been shown, a later device that reports a valid mode range still gets a hidden or greyed-out section. The state lingers from the earlier device.

The fix is to reset everything to the default at the top of the refresh. That means IsVisible and IsEnabled on the checkbox, and IsEnabled on the graph checkbox and on activeSensorsTPSButton, all set to true before the 255 check, so the branch only ever turns things off. This is simpler than adding an else branch that has to mirror each property the branch touches. The same defect probably exists on the other sensor pages, since they use the same pattern, so each of them needs the same reset for its own controls. A test should connect a device with the 255/255 limits, then one with real limits, and confirm that the TPS controls are visible and enabled again.